Several tests in this suite open with the same three lines of setup. They create an STD folder, write a placeholder eSMM.xsl into it, and write a one-line receipt list for r1.xml with no guid. This copy-paste hides what each test is actually checking. If the setup ever changes, every copy has to be edited by hand. I want that shared setup written once, with a short description, and used by every test that needs it. Test behaviour should not change. The tests should also read more clearly, so the next person adding a single-receipt test does not copy the block again.

At the moment, at least three tests build the same fixture inline. These are Hazir_kopya_varsa_kayit_hatali_sayilir_asli_yerinde_kalir, EDM_gonderim_mukerrer_belge_mesaji_LISTEMK_satirinda_tek_satir and DTP_gonderim_servis_hatasi_LISTEMK_satirinda_tek_satir. Each one calls Directory.CreateDirectory on Dizin/STD, writes "X" to STD/eSMM.xsl, and calls Liste with "r1.xml;7;1111111111;a@example.com". The existing Liste helper already writes the list and the receipt files. The only thing these tests repeat is that sequence of three steps, which means "a standard XSLT and one receipt without a guid".

I'll add a private, parameterless helper next to Liste, called TekMakbuz, with a summary comment saying exactly that. It does the same three steps in the same order. Each of the three tests then calls it and keeps its own extra setup after the call. For example, the ready-copy test still writes RALVARO_r1.xml with "ESKI" afterwards. I'm not adding parameters for the file name, index or recipient. Every caller uses identical values, and a parameterised version would just be Liste with an extra folder step. A fixed helper whose name describes the scenario reads better. Tests that need a different list or a guid can still call Liste directly.

The edge case to watch is ordering. The XSLT folder and file must exist before any service code runs. The helper keeps the same order as the inline code and is called at the same point as before, so every test keeps the same effective setup. I'll also look for other tests in the file with the same block that I may have missed, and convert them too. No new test is needed. The existing tests should pass unchanged, and that is the check that the refactor keeps behaviour the same.